Copying one native node list into another is done by two near-identical helpers. The shared one only handles 4-byte elements, and a private copy next to the date-list code handles any element size but lacks the self-copy guard. Behaviour can drift between the two, and wider element types can't use the general helper. There should be one copy routine that works for any element size and keeps the self-copy guard, with existing 4-byte list copies behaving exactly as they do now. Separately, turning a raw null-terminated ANSI buffer into a string currently requires going through a value box. It should work directly on the buffer.

Today `CopyNodes` returns early when source and destination are the same list. Otherwise it clears the destination with `ClearNodeListChain`, walks the source from `pHead`, and for each node calls `AddTailNode(p, 12)` and assigns `Data` as a single field. The 12 is an 8-byte link header plus 4 bytes of payload, so the routine only fits 4-byte elements. The date-list code keeps its own private `CopyList(p, s, size)`, used by `ConstructList`. It allocates 8 + size and copies the payload with `Buffer.MemoryCopy`, but it has no p == s check. These are the same algorithm written twice.

I'll give `CopyNodes` a size parameter and use the byte copy, then delete `CopyList` and point `ConstructList` at `CopyNodes`. I'm extending `CopyNodes` rather than exposing `CopyList` because `CopyNodes` already carries the self-assignment guard, and it is the name the ordered, value, component and parameter list copy helpers (`ehn`, `eit`, `ejz`, `elf`) call. Those four pass 4, so they get a 12-byte node and copy exactly the 4 payload bytes they copied before. `ConstructList` zeroes the destination before copying, so the new guard changes nothing there in practice. The caller must pass a size that matches the real payload layout, because `MemoryCopy` trusts it. The destination size passed is always size, the same as the byte count, so its bounds check passes. The remaining callers of the date-list helpers still need a look to confirm each passes the right size.

For strings, `GetString(ATL.ValueBox*)` pulls the ANSI characters out of the box and then counts up to the terminator itself. I'll move the scanning into an overload taking `sbyte*` and have the box version delegate to it. Code that already holds a raw buffer can then decode it without wrapping it, and the box path produces the same result.

Tests should check that copying a list with elements wider than 4 bytes keeps every byte and the original order, and that copying a list onto itself leaves it intact. A 4-byte list built with `AddTailNode(..., 12)` should copy exactly as it does now. A string decoded from a box and the same characters decoded from a raw buffer should match.